The argument parser in the Sessions code stores each lowercased argument in a one-off local (ModeString, ArgStr) just to switch on it. The names are oddly cased and add noise. Tidy this so it reads more cleanly. Parsing behaviour must stay exactly the same.

Right now the direction argument is lowercased into ModeString and then switched on. Inside the loop over options, which starts at index 3, each argument is lowercased into ArgStr the same way. Neither local is used anywhere else. Each exists only to feed one switch, and the PascalCase names read like fields, not locals. I'll switch directly on args[1].ToLower() and args[index].ToLower(). That keeps case-insensitivity and drops the temporaries. A shared helper would be overkill for two call sites.

Behaviour must not move. An unknown direction word still matches no case, so Direction keeps its default of Up and no error is set. An unrecognised option still falls through and is ignored without setting HasError. The comments describing this stay next to the switches. ToLower is still culture-sensitive, and I'm leaving that alone. Existing tests on mixed-case inputs like "UP", "-Quick" and unknown words should pass unchanged.